Every caller reaches the scene builder singleton through the doubled path SceneBuilder.SceneBuilder.Instance. The type should be addressed as plain SceneBuilder, so these call sites, including the properties loader's load and stop paths, need to use that name to keep building and stay readable.

In this loader, the request lambda calls GetCommonAttribValuesForSelectedAsync on SceneBuilder.SceneBuilder.Instance.TreeModel, and StopLoad calls Cancel on the same path. The doubled name comes from the scene builder class being qualified by a namespace of the same name. Each reference needs to become SceneBuilder.Instance so callers resolve the type directly. I could add a using alias in each file, but that only hides the doubled path at every site. Changing the references is simpler and matches the other files moving the same way.

Behaviour should not change. The null checks and Cancel calls stay as they are, and OnEndLoading is still cleared after a stop. I still need to check how SceneBuilder resolves in files that also use SceneBuilder.ITreeModel, since the short name has to bind to the intended class there. The test is mainly that the project compiles. A load followed by a stop should still cancel the token and drop the late result.